When a player asks to change table and no other table at the same stake is free, the change fails and the loading overlay never closes, so the game looks frozen. The player should simply stay at the current table with the loading closed.

In RoomController, the table-change path searches for another room and then calls int.Parse(roomName). When no other table is free, roomName is probably left as string.Empty, so the parse throws. The code after it never runs and the loading dialog stays open. PushRoomIn_callback has a similar gap: on a network error it shows the network error dialog but leaves the loading open too.

I will check for an empty roomName right before the parse, close X_Loading and return. I prefer this to int.TryParse because the early return also leaves DBgameRoom.roomNo and the user count untouched, so nothing about the current table changes. The network error branch also needs X_Loading.CloseThisDialog(). The test seeds the room, seats the player, sets every entry in LobbyTableBtnController.roomNumbers to 2 (which I expect counts as full), reaches BET, and presses RoomChangeBtn. It then confirms the dialog, steps for a while, and asserts that SystemControl.showingLoading is false and PhotonNetwork.room.name is still "101".